The end of a Custodiss round has two faults. The time bonus is inverted: the round score divides the timer bonus by the seconds left, so finishing with more time left earns less, which is the opposite of what the bonus is for. Also, clicking the next-round button does not reliably move the game on, while pressing Return does. Players should be rewarded in proportion to the seconds they have left, and clicking the button should add the round's points and start the next round exactly as Return does.

When a round ends, the scoring adds the per-target and per-round points. Then, only if mTimerRound is at least 1.0, it adds mPuntuacionPorTimer divided by (int)mTimerRound, and finally the accuracy share. Dividing by the seconds left shrinks the bonus as the player gets faster. With the test comment's figure of 300, a round with many seconds left contributes only a few points. The fix is to multiply instead. I keep the mTimerRound >= 1.0 guard, so a round that ends with under a second left still gets no time bonus. It no longer protects a division, but it still keeps the bonus at zero for a sub-second remainder.

After the recount, the coroutine shows ButtonNextRound and loops on mGenerateNewRound until a new round is wanted. StartNewRound already sets that field and records the round's points, yet a click on the button does not get the game past the wait the way Return does. My guess is that mGenerateNewRound is also read or cleared elsewhere, so a request made through the button can be consumed before this loop sees it. That needs checking. Rather than rework every place that touches mGenerateNewRound, I add a separate flag. It is cleared just before the button is added, set in StartNewRound, and either flag ends the wait. This keeps the existing flow intact for anything else that depends on mGenerateNewRound. Clearing the new flag at each recount also stops a request from an earlier round from skipping the next one.

I still need to confirm that the button's click handler and the Return key both end in StartNewRound. I also need to confirm that SetPuntuation runs only once per request, so the points are not added twice.

The tests should cover both paths and the new bound. I give the helper SmashTheBornThenTheFriend an optional argument that clicks ButtonNextRound instead of pressing Return. The first game uses Return and the retry uses the click, so each path shows that the round's points are added, the button disappears and the round count reaches 2. The record assertion moves from more than 300 to more than 3000, which pins the multiplication. A divided bonus could never clear that, while a quick single-strike round multiplied by its seconds left easily does. The comment changes from "/" to "×". The worse-game check, where a wasted strike halves the accuracy, stays as it is.